Proposed sale return numbers come out wrong. A small counter keeps a stray "SR" (so 41 becomes "SR42" rather than "0042"). The month is built as "23" for March instead of "03". With no earlier number the result is "SR" plus the suffix, with no counter at all. Sale return numbers should be a zero-padded four-digit counter, optionally followed by "R", a two-digit month and a two-digit year, starting at "0001", like other voucher numbers.

Today the generator in SaleReturnBus reads the first four characters of the last stored number as the counter. It builds "SR" followed by that counter plus one and keeps the rightmost four characters. That only gives four digits once the counter reaches 1000. For a stored "0041R0324" it yields "SR42". The month-year suffix puts "2" before the month and keeps two characters. November happens to come out right, but March becomes "23" instead of "03". When no earlier number of four or more characters exists, the fallback returns "SR" plus the suffix with no digits at all. The import numbering in ImportBus already pads with "0" and returns "0000" when there is no usable previous number, so I follow that pattern here.

The fix is to pad the incremented counter with "0000" before taking Right 4. The month should be padded with "0". The empty case should return "0001" with the same optional suffix. I keep the "R" marker and the isAddMonthYear switch as they are. A non-numeric prefix still makes CInt throw into the existing catch, which I leave alone.

Tests should pin these cases:
- "0003R0324" gives "0004R0324".
- "0041R0324" gives "0042R0324".
- Month 11 of 2024 gives the suffix "R1124".
- With no earlier number the result is "0001R0324".
- With isAddMonthYear off, only the four-digit counter comes back.